When a session has no logged-in user, for example after a REST login refused for a wrong password, asking for the current user should fail with the "no user" error 100300. Today the database session is reached first, so the caller gets a different failure. The current-user endpoint should then answer with no content.

Right now GetUserInfo and GetInfoAboutCurrentUser call DbLoodsmanSession.MD_GetUserInfo(db, CurrentUserId, …). C# evaluates arguments left to right, so `db` is read before CurrentUserId. `db` probably obtains the session's database session. For a session with no user, that lookup probably fails, or does other work, before CurrentUserId gets a chance to raise 100300. The caller then sees the wrong error and cannot tell "nobody is logged in" apart from a real failure. I don't want to change `db` or MD_GetUserInfo. Instead I read CurrentUserId into a local first and then pass it, with a comment saying the order matters so nobody folds the code back into an expression body.

GetUserList and the other methods that don't need the user stay as they are. Whatever maps 100300 onto the REST answer still needs a look, to confirm it turns that error into the empty response. I'll test this end to end through api/Auth against a real database. A successful login should give a session whose current-user matches the user's id, name, full name, userdir and dbName, and department-tree should be an array. A wrong password should give BadRequest with the Russian "wrong user name or password" message, and current-user on that session should then answer NoContent.